The import list at the top of this file is cluttered with namespaces it probably no longer needs. The simple names InvoiceBrowserHandler and EcoTaxInvoiceDescriptionForm may also resolve ambiguously, or to the wrong type, as namespaces shift across the solution. I want a tidy, minimal import list and unambiguous references to these two types, with no change in what the file does at run time.

The file currently imports a number of namespaces that look unused here: RalbeRio.Partner.UI.Excel, WelnoLix.UI.Browsers, Download, Upload and Conciliation, Jalsanex.Base.Visualize, RalbeRio.GALREFEN.UI.Browsers, RalbeRio.Sales.UI.Browsers, RalbeRio.ScheduledInvoice.UI and RalbeRio.Data.Subscription. The more namespaces are open, the more likely two of them expose the same simple type name. The body refers to InvoiceBrowserHandler and EcoTaxInvoiceDescriptionForm by simple name, and the intended types live in RalbeRio.Invoice, which is not imported directly. That probably leaves the compiler picking an ambiguous or unintended match. I'll drop the dead imports and pin both names to RalbeRio.Invoice with using aliases.

Elsewhere in this cleanup some call sites are fully qualified instead, for example the Jalsanex.Custom.BindingSourceHelper calls. Here, though, these names are likely used in several places, so aliases keep the body untouched and the intent visible in one spot. The risk is dropping an import that something still relies on, such as an extension method or a type I've missed. I still need to check each removed namespace against the body. The build is the first test: it must compile with no ambiguity errors. Beyond that, the menu actions that open the invoice browser and the eco-tax description form should still bring up the same forms as before.